The collection controller looks up and creates its saved parameter record using a bare numeric key, 4500, written out in two places. This is hard to read and can drift out of sync with the other save keys. The key should come from the shared definition of save-data identifiers instead.

Right now CollectionController uses the literal 4500 twice. It uses it when creating a fresh DBParametrData because dataCollection is null, and again when reading it back through DBController.GetParamData, both with LevelController.currentMainLevel. TaskLocationController used to do the same with 5500, but it now uses SaveController.TASKLOCATION. Having these keys as magic numbers means a typo in one place would quietly write to one slot and read from another. Nothing marks which keys are already taken. I'm moving both call sites to SaveController.COLLECTIONS_DATA, next to the other save identifiers such as TASKLOCATION. I'm not adding a private constant inside CollectionController, because that would still keep the key list spread across the codebase.

The important detail is that the constant must equal 4500 exactly. Existing saves are keyed by that value, and a different number would make collected progress disappear on load. I still need to check that no other key in SaveController collides with it. A test should save a collection, reload it with GetParamData under the new constant, and confirm that a record stored under 4500 is still found.